The DAM engine's recycle-bin methods, MarkAllForPermanentDelete and MarkForPermanentDelete, build exception XML through Welbeza.Services.ALEngineError. That name no longer matches where the engines' error collection class lives. These catch blocks need to resolve to the shared engine error class again so the engine builds, and so deletion failures still get logged and returned as error XML.

In both catch blocks, the code calls Welbeza.Services.ALEngineError.PrepareExceptionXML(ex). It logs the result through Diagnostic.ExceptionTracing.LogError for the tenant. It then appends DAMENGINE_RECYCLEBIN_EXCEPTION_CONTENT_DELETION_FAILED to ALEngineErrorObj and returns ErrorCollectionXML. The engines' error collection now lives in the Welbeza.Services.Engines namespace as ALEngineError, derived from ALErrorCommon, with a static PrepareExceptionXML(Exception). So the old qualified name points at the wrong place. I considered adding a using directive and dropping the qualification. Instead I keep the fully qualified style and just correct it to Welbeza.Services.Engines.ALEngineError. That matches how the rest of this code spells types, and it avoids clashing with any other ALEngineError that may still exist.

Nothing else in the catch flow changes. It still logs, still appends the same code, and still never rethrows. Other files need the same retargeting. DigitalAsset now derives from Welbeza.Services.Engines.ALBaseEngine. Any other references in this file to the old namespaces probably need a look too. A test should throw inside each method and check two things: the returned XML is the error collection, and the logged text has an EXCEPTION_OCCURED entry.